In the tutorial, the steps that wait for a tap anywhere on the screen only react to touch input. In the editor or a desktop build, clicking the mouse does nothing, so the player gets stuck. A mouse click should dismiss these steps just as a finger tap does on a phone.

Right now the wait loop first waits out any open dialog and then one more frame. After that it treats the screen as clicked only when Input.touchCount is above zero and the first touch's phase is TouchPhase.Ended. If that check passes, it calls UICamera.Raycast on Input.GetTouch(0).position. Without a touchscreen this condition is never true. I can't just add a mouse check to the condition, because the raycast would still call GetTouch(0) with no touch present. So I keep the touch result in its own flag and OR it with Input.GetMouseButtonUp(0). Then I pick the raycast position from that flag: the touch position, cast to Vector3, or Input.mousePosition. I check touch first, so a device that reports both takes the touch.

The comment about reading input one frame late, so that the tap that closed a GUIMessageDialog doesn't also dismiss the step, should now mention mouse clicks too. That logic applies to mouse-up in the same way. Separately, I'm dropping the Highlight(_gui) call that runs before input is re-enabled at end-turn.

A test should confirm three things: a mouse release advances a step, a click over UI is handled like a tap over UI, and the click that closes a dialog does not also skip the next step.